Several numeric helpers in the logging tool cast an int to double before multiplying by a double constant or coefficient. These casts add clutter without changing any result. The code should read more cleanly while giving exactly the same values and formatted strings as today.

Int2millStr and Int2MicroStr scale an int by 0.001 or 0.000001 and format the result with F0, F1 and so on under the invariant culture. Get_ConvCoff rounds dat times s_SizeCoff plus 0.5 down to an int. Each of these casts dat to double first. That cast adds nothing, because multiplying an int by a double operand already promotes the int to double in C#. So I can drop the casts and keep the same arithmetic, the same rounding and the same output. The same kind of cleanup is probably happening in nearby files, but here I only touch these three expressions.

The one trap is an expression where both operands are integers, since removing a cast there would switch to integer division or multiplication. Here every expression has a double literal or a double coefficient. I still need to check that s_SizeCoff really is a double. A test should check that Int2millStr(1530, 1) still gives "1.5" and that Get_ConvCoff(33) at a coefficient of 1.5 still gives 50.